When a player reaches a new level during a hand at the table, the level-up popup should appear after the hand, but it does not. Players are never told they levelled up. The popup should load its scene and display normally.

SceneLevelUpView declares its node fields (levelUp, btnNoClick, txtNameTable, and others) and is injectable, but it has no class-level description of which scene object it is built from. The view-building code probably looks for a static __meta__ on the view class to find the scene asset. Other views likely have one. Without it, this view cannot be built, so the level-up after a hand never shows. I will give the class a static __meta__ and set it in a static constructor. The outer DynamicObject holds a view entry, and that entry holds an array with "Lobby/Popups/LevelUp/sceneLevelUp.object".

I prefer this to hard-coding the path in the popup controller. It keeps the asset with the view, and the shared loader can find it the same way for every view. Two things need checking against a view that already loads. The hashed field keys must match what the reader expects, and the asset path must match the real file exactly. Either mistake fails quietly.

The test should push the player's level points to just below the limit and play a hand at the table. It should then check that the level-up view is built with its nodes bound, alongside the queued mission popup.